The documentation for the doNotTrim field and the DoNotTrim() method in the member descriptor says the opposite of what they mean. It claims true means control characters get removed, but true actually means they are kept. Callers reading the summaries would pass or read the flag backwards, so the docs should match the behavior.

Right now DoNotTrim() returns the stored doNotTrim flag unchanged. An inline comment even admits that true means control characters are kept, "despite this method's summary." The summary on the field, the summary on the method and the returns tag all say the reverse: that true means the characters are removed. Anyone going by IntelliSense would get it backwards. I could flip the return value to fit the docs, but that would change behavior for every existing caller, and it would clash with the name DoNotTrim. So the code stays as it is, and I rewrite the field summary, the method summary and the returns text so that true means the characters are kept.

Once the summary is right, the inline apology comment adds nothing, so I drop it. The runtime does not change at all, so no new behavior needs testing. If a test exists, it should only pin down that constructing the descriptor with doNotTrim true makes DoNotTrim() return true. Callers that wrote their own comments based on the old wording probably deserve a look.